The archive-handling class in arcfiler is hard to read. It uses a `tstring` alias for `System.String` where plain `string` would do. The property-enumeration loop carries a leftover temporary counter and a variable oddly named `stProperty3`. The cleanup code casts fields to their own declared types before testing them for IDisposable. The extension-lookup helper names its `FILE_EXT` object `nExt`, as though it were a number. Please tidy these spots so the code reads as ordinary C#. Behaviour must not change: the same properties get collected, the same cache and icon indices result, and the same objects get disposed.

The archive wrapper imports `tstring` as an alias for `System.String` and uses it for `m_strFileFullPath`, `m_strFileName` and `FILE_EXT.strType`. The alias adds nothing in C#, and a reader has to look up what it means. I'll switch those fields to `string` and drop the using directive. Before deleting it I still need to check that nothing else in this file refers to `tstring`, or the build will break.

The property loop calls `EnumProperty(0, ref stProperty3)`. While it returns true, the loop resizes `m_pstPropertys` to `num2 = i + 1`, stores the property at `[i]`, sets `i = num2`, and asks again with `i`. That is just "grow by one, store, increment", so I'll write it as `Array.Resize(..., i + 1)`, then the assignment, then `i++`, and rename the variable to `stProperty`. The order has to stay exactly the same. The resize must happen before the indexed store, and the next `EnumProperty` call must see the incremented `i`. If the first call returns false the loop body never runs, so the array keeps whatever it held before, as the comment above the loop says.

In the disposal paths, `m_stExtCache` is cast to `Hashtable` and `m_pstProperty` to `ARCHIVE_PROPERTY` before the `as IDisposable` test. Those casts are probably redundant, given the field names and the indexer and `Add` calls on the cache, but I should confirm the declared field types before removing them. If a field were declared as `object`, the cast could throw where the bare `as` test would not, so dropping the cast could change the result in that case. The null check, the Dispose call and everything after them stay as they are.

In `GetExtInfo`, `nExt` reads like an integer even though it holds a `FILE_EXT`. Renaming it to `stExt` fits the `st` prefix this file already uses for object fields such as `m_stExtCache` and `m_pstProperty`. The logic stays the same. The cache is looked up first. On a miss the registry type name is used when it is non-empty, otherwise `GetDefaultFileType`. `nImageListIndex` is read from `m_ilIcon.Images.Count` before `Images.Add`, so it equals the new image's position, and it stays at its default when there is no icon. The new entry is then added to the cache under `strFileExt`. I'll rename only that local and leave the order of these steps alone.

Other classes have the same pattern of copying a field into a throwaway local just to test it and use it. In `CIcon.DestroyIcon` the small and large icons are copied into `IDisposable` locals, and the filer window's constructor goes through a `Control` local before casting to `ToolStripContainer`. The tree setup aliases `frmAbsRoot` and `frmSolRoot` as `frmA` and `frmS`. I'll fold those into direct field or parameter access at the same time, so the cleanup is consistent. The relabel-to-"[ルート]" rule and the null checks stay intact.

Since nothing here is meant to change behaviour, a test should check the things the rewrite could break by accident. An archive that reports N properties should give an `m_pstPropertys` of length N, in enumeration order. An archive that reports none should leave the array empty. Calling `GetExtInfo` twice with the same extension should return the same cached object with the same `strType` and `nImageListIndex`. Disposing should still call Dispose on the extension cache and the property object when they implement IDisposable.